Building a stage, and one of the test setups, first runs a layer-naming step that writes names into the array from `LayerMask.layerNames`. It probably never renames anything and only adds noise at each call site. The frog jump pad also still creates a separate mouth child that is no longer wanted. Stage setup should rely only on the numeric layer constants, and the frog should be built without that extra mouth object.

`Layers` holds numeric layer constants (`Player = 8` through `Debris = 14`) and a `Name()` helper. That helper takes the array from `LayerMask.layerNames` and assigns strings into its slots. If that property hands back a fresh copy, which is probably the case, the writes are thrown away, so the helper does nothing. Even if it did something, it is a global side effect. It gets re-run at the top of `StageScene.Build` and again in another setup just before an obstacle's `gameObject.layer` is set. Every actual use assigns layers by number, so the names are never needed. I'll delete `Name()` entirely rather than call it once from a central spot, because keeping a helper that likely has no effect invites people to depend on it. I'll also remove both call sites and keep the constants as they are.

In the frog trigger, `frog.mouth` is set to a `FrogMouthController` added as a "Mouth" child. I'm dropping that line, so the frog keeps only its `headReleasePoint` and spit direction. Any other use of `mouth` or `FrogMouthController` still needs a look so nothing breaks. A test should build a level and the overlap setup, then check that the objects still land on the expected numeric layers and that the frog has no "Mouth" child.